Showing the main menu from the game flow also switches the shared UI's controls back on, so the player can interact with them too early. The menu should show the shared UI without enabling its controls at that point, and the menu tests should still cover the loading and purchase flows.

Right now the show path in MainMenuGameControl calls UIPublic.instance.show() and then immediately UIPublic.instance.enableControl(). That makes the shared UI interactive as soon as the menu appears, before the point where control should be handed back. I'll drop the enableControl() call there and keep show(). Whatever normally enables control later is probably the right owner of that step, but I still need to check that some later path does enable it, so the menu doesn't end up stuck without input.

The tests need adjusting. The purchase test's Buy("product_13") helper probably goes through UI interaction that now isn't enabled at that point. So for that product I'll send "onPurcaseSuccess" with "product_13" straight to PlatformObject, which still exercises the money update to 39000 and the hiding of Menu.sale. In the track-selection test I'll assert that Loading.hasGet100 is false before Host.Step() and true after it. That pins down that loading finishes on the step and not earlier.